Several Avalonia workspace-window source files still carry `using` directives for namespaces that nothing in them references anymore, such as `Codice.CM.Common.Serialization`, `PlasticAvalonia.PlasticPanels` and `PlasticGui.WorkspaceWindow.HistoryView` in the merge view code. They add noise, cause unused-import warnings and mislead readers about dependencies. The files should keep only the imports they actually use, with no change in behaviour.

In the merge view file I see three imports that nothing in the file appears to rely on: `Codice.CM.Common.Serialization`, `PlasticAvalonia.PlasticPanels` and `PlasticGui.WorkspaceWindow.HistoryView`. They are probably left over from earlier refactors that moved the types they referred to. The same pattern shows up elsewhere. One file still imports `Codice.Client.Common.Settings`. Another imports `PlasticGui.WorkspaceWindow.ExtendedInfo`. A third imports both `PlasticGui.WorkspaceWindow.Views` and `PlasticGui.WorkspaceWindow.Views.QueryViews.Labels`. The right fix is simply to delete these directives. Suppressing the warnings, or reordering imports alongside the deletions, would just widen the change for no gain.

The main risk is extension methods, or a type that resolves only through one of these namespaces. Removing such an import would still compile if another namespace had a same-named type, and the code would then bind silently to the wrong one. So for each namespace I'll check that nothing resolves through it, rather than trusting the IDE hint. This is purely a cleanup. A clean build with no new errors and no change in unused-import warnings, other than the ones going away, is the test that matters. Behavioural tests shouldn't need to change.